In the bundle option list built for a family, a compatible bundle that also appears among the family's own options can show up twice. Meanwhile the family's own bundle options that aren't compatible never show up at all. Each bundle should appear exactly once, and incompatible ones should still be listed so users can see them.

Right now the list starts with the compatible bundles resolved from the context's bundles. Then the variable named incompatibleBundles actually collects every entry of _installerState.CompatibleBundles whose id also matches one of _originalFamily.Options. So a bundle that matches both queries gets added twice, as the existing comment admits. Despite its name, that query never yields a bundle that is actually incompatible. The second query is still needed, because bundles made from a legacy bundle option probably aren't in the context's bundles and would otherwise be missed. I'll keep it but skip anything _options already contains. Contains relies on default equality, which works here because both sources return the same CompatibleBundles instances.

Next I'll add a separate pass over _originalFamily.Options. It picks entries whose category is Constants.Categories.Bundle and whose id matches no compatible bundle, so it can't overlap the earlier sets. A test should check three things: a bundle found by both queries appears once, a legacy-derived compatible bundle still appears, and an own bundle option with no compatible counterpart is appended at the end.